Waiters never sweep ordinary floor dirt. Only guests' poop gets a brooming order, so footstep dirt from walking agents piles up and drags down hygiene forever. Dirt should be queued for sweeping once it builds up to a full dirt level, so staff keep the floor clean.

When a cell first gets dirt, HygeneManager creates a dirt object and calls Dirt.SubmitBroomingOrder only for DirtType.Poop. The branch that updates an existing entry sets dirtLevel and the Dirt's display level, but never submits an order. So plain Dirt is never turned into staff work. I'll also submit an order on creation when the value added is already at least dirtScoreRequired. In the update branch, I'll submit one whenever the cell's computed level2 is above zero. That ties sweeping to reaching a dirt level rather than to the first speck, so single footsteps don't flood the order queue.

The update branch now calls SubmitBroomingOrder each time dirt is added to a cell at level one or more. I still need to check that Dirt guards against queuing duplicate orders through OrderManager. The DirtType summary should say that Dirt gets an order once it reaches a level. A test should add one dirtScoreRequired of Dirt to an inside cell and check that a sweeping order exists and a waiter clears it. It should also check that a smaller amount creates no order.